When an ESI complex data type has sub-items that carry no explicit sub-index, every one of them is currently given sub-index 1. Several sub-items therefore share the same sub-index and cannot be told apart. Each such sub-item should instead get a sub-index that matches its position in the type's sub-item list, so the object dictionary addresses every entry distinctly.

Inside the loop over odDataTypeComplex.SubItems, SetSubIndex takes subItem.SubIndex when it is present and falls back to the constant 1 otherwise. That is the cause: a type with two or more unindexed sub-items ends up with duplicate sub-index 1 entries. The loop already keeps a counter, index, which starts at zero and counts sub-items by position. Until now its only use was building the lookup name for items named StringTable.Text666(). I will use index as the fallback rather than introducing a second counter. That keeps the position counting in one place, and I will update the comment on index to say it now serves both purposes.

The first sub-item, when it has no explicit value, now gets 0, not 1, which is a behaviour change. Explicit sub-indices still win. Another file builds Temp1.Index with the same ?? 1 fallback, so it must switch to subItemIdx so both paths agree. A test should use a complex type with several unindexed sub-items and check that they get 0, 1, 2 in order.